The Credit and Help popups are listed in the scene's path registry only by their plain paths. They do not get the extra handling that flagged entries receive in this registry. Both popups should be registered for that handling as well, so they behave like the other flagged objects when the scene is set up.

The Scene class holds a long string table of object paths under "Popups/…". Most are plain paths. Some carry a ": Type" suffix, such as "Popups/LabelPopup: UI_LabelPopup". "Popups/CreditPopup" and "Popups/HelpPopup" already appear as plain entries, next to their child buttons and labels. I want both popups to also get the treatment that the code consuming this table applies to paths ending in "!". What "!" means exactly is unclear from the table itself. I still need to check the parser to confirm how it strips and interprets the marker, and that a path may appear both plainly and with "!" without causing a duplicate-key problem.

The smallest change is to add "Popups/CreditPopup!" and "Popups/HelpPopup!" to the same group of popup entries. I keep the existing plain entries rather than replacing them, since other code probably looks those paths up directly. A test should check that both marked entries resolve to the same objects as their plain paths, and that the marked behaviour actually applies to these two popups.